The link-state fields on Module1 have cryptic names such as azi, axi, azc, aym and azu. Their meaning lives only in trailing comments, so code and tests that use them are hard to read and easy to get wrong. They should have descriptive names that say what each field holds.

Module1 keeps its link state in fields whose names say nothing. azi means the port is open. axi selects Ethernet over USB. azc is the device address. axb is fast reconnect, aym turns polling on, azu is the reply timeout (500 ms) and axk is the transfer timeout (3000 ms). Readers have to jump to the comments to follow the query guards in BL_Query, ME_Query and _Query, or the argument parsing in the form. I'm renaming these to PortOpen, BootloaderMode, UseEthernet, DeviceAddress, FastReconnect, PollingOn, ReplyTimeout and TransferTimeout, and awu to DebugLineLength. Where the name now says everything, I drop the comment. Initial values and behaviour stay exactly the same.

A rename ripples everywhere. That includes doc comments that mention Module1.azi or azc, and the STimeout summary that refers to azu and axk. The tests reference these public static fields directly, so they must change in step. That covers the restart test that asserts ReplyTimeout is 500 and the bootloader-jump test that waits for PollingOn to go false. No new assertions are needed. The existing suite building and passing unchanged pins the rename down.